The methods that build the audio recording file paths store the finished path in a temporary variable only to return it on the next line. This adds noise while reading. They should return the path directly, with results exactly as before.

Both path builders assemble a `file_name` and pass it through `RemoveInvalidFileNameChars`. They then concatenate `storage.GetAudioPath()`, a backslash, the name and ".wav" into a local `file_path`, and the next line just returns it. The local carries no meaning beyond the expression itself, so I am returning the expression directly in both places. The surrounding logic stays untouched, including how the name is built and sanitised.

The code suggests another option: switch to `Path.Combine` while I am in here. I am not doing that. It can produce a different string, for example when the audio path already ends in a separator. This is meant to be a behaviour-neutral tidy-up. A test should pin down that both methods return byte-identical paths for fixed inputs, both before and after. Related cleanup elsewhere probably follows the same pattern and still needs a look.